Three small helpers in this common helper file give wrong answers. The IPv4 check accepts addresses whose second, third or fourth part is not a number, such as "192.abc.1.1". Removing a queue item by index always drops the head of the queue, not the item at that index. The check that a char range is all one character rejects a range that ends exactly at the last element. Each should do what its name says, because callers trust the results.

In the IP check, ToInt returns 0 for text that is not a number. The first octet is tested with `<= 0`, so bad text there already fails. The later octets are tested with `< 0` rather than `<= 0`, so text reads as 0 and passes. I want a non-numeric octet to read as -1 so the existing `< 0` test rejects it. A real "0" in those positions still reads as 0 and stays valid. The follow-up `<= 255` checks can keep plain ToInt(), because anything that reaches them has already parsed. This relies on ToInt having an overload that takes a fallback value, which I still need to confirm.

TryDequeueNew(_index) looks up the item at the index but then calls an overload that always dequeues the head, so the lookup has no effect. ConcurrentQueue cannot remove from the middle. My plan is to take a snapshot of Count and turn the queue round once: dequeue each item and re-enqueue every one except position _index. The other items keep their order. An index that is negative or past the end removes nothing. This is not atomic, so a producer that enqueues during the loop could have its item counted into the pass or land among the rotated ones. I should check whether callers share the queue across threads.

In IsCharAll, `firstIndex + count + 1 > Length` rejects a range that ends at the last element. For example, { 'a','a' } with index 0 and count 2 returns false. Dropping the +1 lets that range through while still rejecting one that runs past the end.

Tests should cover these cases:
- "192.abc.1.1" is rejected and "10.0.0.1" is accepted.
- Removing index 1 from [a,b,c] leaves [a,c].
- An index of 5 leaves the queue unchanged.
- { 'a','a' } with index 0 and count 2 returns true, and with count 3 returns false.